When a fiscal address change request is saved, the new address is stored exactly as typed, in mixed case, while the rest of the data is expected in upper case. Saved addresses should be stored upper-cased, both when an existing request is updated and when a new row is inserted.

Today the tests assert that submitting "Av. Coba 3" through the request form stores the row "501|N|Av. Coba 3". They also assert that inserting "501" yields "501|N|Calle 5 Sur 8". Both expectations show that the stored address keeps the user's casing. The only other code change is probably in the procedure or transaction that persists the new address, which has to upper-case the value on write. Since that code is elsewhere, I still need to check where the save happens and confirm that both the update path and the insert path go through it.

Here I only move the expectations to the upper-cased values "AV. COBA 3" and "CALLE 5 SUR 8". I rename the first test so its name says the saved changes are upper-cased. The form itself should still show the original "Calle Juarez 12" when the request opens, so that assertion stays as it is. What the tests pin down is that both paths store upper-case text. Punctuation and digits must come through unchanged.